The report job test that prints eight pages through cups-pdf is flaky. It sometimes reads the output PDF while it is still being written, or before the output directory exists. It should wait until the printed PDF is fully written before counting pages, so the test fails only on real problems.

The test polls the cups-pdf output folder up to 100 times, 300 ms apart, for a file not in `before`. It stops as soon as that file has a non-zero length, then sleeps a fixed second and reads the file as Latin-1 to count `/Type /Page` objects. A non-empty file is not a finished file. If cups-pdf is still writing after that extra second, the regex sees fewer than eight pages. Also, `Directory.GetFiles` throws if `pdfs` has not been created yet.

I'd rather poll on completeness than lengthen the sleep. On each pass I re-read the file and stop only once its trimmed contents end with `%%EOF`, the PDF trailer marker. Guarding with `Directory.Exists` covers the missing folder. If the loop times out, `pdf` stays empty or partial and the eight-page assertion fails with a clear count. Re-reading up to 100 times is cheap for a small PDF. Trailing whitespace after `%%EOF` is handled by `TrimEnd`.